In the folder memo form, editing the date does not mark the memo as changed, so the edit can go unsaved. Also, after the form is cleared for a new memo, the old memo number stays, so saving overwrites the previous memo instead of adding a new one.

Right now TxtYMD_MaskChanged handles TxtYMD.MaskChanged. That event only fires when the mask itself is replaced, not when the user types a date. So mbolChangeData never becomes True for a date edit, and the dirty check that relies on it misses the change. The fix is to hook the same handler to TxtYMD.TextChanged. I keep the method name so the rest of the code needs no changes. One side effect: ClearControl sets TxtYMD to today's date, and that now also sets mbolChangeData. Wherever ClearControl is called, the flag probably needs resetting afterwards, and I still need to check those call sites.

The second bug is that ClearControl empties the title and resets the date but leaves txtMemoNo alone. The save path probably picks update or insert based on whether a memo number is present, so a cleared form still carrying the old number updates that record. Blanking txtMemoNo in ClearControl makes the next save insert. A test should check two things: editing only the date prompts for or allows saving, and clear-then-save produces a second memo row while the first stays unchanged.